A host that opens the SFP panel and polls IsVisible from its own thread, waiting until the panel closes, cannot rely on the property. The window belongs to the panel's UI thread. IsVisible should answer correctly from any thread, and should report false once the panel is closed.

Today the IsVisible getter reads mApp.MainWindow and its Visibility directly on whichever thread calls it. The main window is owned by the App's dispatcher thread, so a host that polls from its own thread probably hits WPF's thread-affinity check and gets an exception instead of an answer. That breaks the simple loop a host wants: open the panel, sleep while IsVisible is true, then Exit. The fix is to run the read on the App thread through mApp.Dispatcher.Invoke and return its bool. I keep the old rules: no App or no main window means false, and Hidden and Collapsed both count as not visible.

Once the window has closed, the dispatcher may be shut down or in the middle of shutting down. Invoking into it then could fail or block. So I check mClosed without waiting first and return false if it is already signalled. One gap remains: the window can close between that check and the Invoke. The setter probably needs a look for the same thread problem.

A test should call IsVisible from a thread other than the App thread. It should get true while the panel is shown and false promptly after it closes, with no hang.